The a-klpokart screen (the interest list for buyers) has two modes, denars and foreign currency (the "Devizno" option with a currency code). Nothing currently checks that the foreign-currency mode gives the right list. It should list the same invoice rows as the denar mode, but with the paid and open amounts in the chosen currency and the interest worked out on those amounts. The denar result should stay as it is. This matters because customers get interest statements in EUR, and a wrong amount or wrong interest there would go unnoticed.

The test class already drives screens through `Sql.VoEkran` and reads results from fields and menus. The interest list is different. It appears only after `cmdPrikazi` is pressed, and it opens in a separate `WTrgP.IzvPreglOpst` viewer window. To check it I need a small helper that presses the button and takes the most recently opened viewer with `Application.OpenForms.OfType(...).Last()`. The helper then finds the `DataGridView` inside the `CrystalReportViewer` and turns each row into one string, with the cells formatted through `Tekst` and joined by "|". It skips the grid's new-row placeholder and closes the viewer before returning. Closing matters because I press Prikazi twice on the same screen. The second read must not land on the first window.

The scenario is buyer 003404, invoices from 1.10. to 31.10.2029, interest reckoned to 30.11.2029, using the rates kept under list 4299. I run it once in denars. Then I tick `chkDaliDevizno`, enter 978, and run it again on the same open screen. That shows that switching modes changes the figures without my re-entering the other filters.

I checked the expected figures by hand. The invoice dated 05.10. has 10 days' grace, so it falls due on 15.10. The part paid on 25.10. runs for 10 days, and the open part runs to 30.11., which is 46 days. The rate is 22, that is the 12 % rate plus the screen's 10 points. Simple interest on a 365-day year gives the expected values. In denars, 2460 gives 14.83 and 3690 gives 102.31. In EUR, 40 gives 0.24 and 60 gives 1.66, each rounded to two places. If the foreign mode reused denar amounts, or converted only the interest, these rows would not match.

The test needs fixture data that I still have to check. Buyer 003404 must have the F-3404 invoice, the 25.10. payment in both currencies, and the rates under 4299. This probably means adding test data elsewhere. The test should pin down both full row sets, the number of rows, the dates, the day counts, the rate and the rounded interest. It should also assert that `Poraki` stays empty, so that no warning dialog appears in either mode.